CreateRectangleFrom2Points gives back a filled polygon. Callers need the rectangle as an outline instead: an open line path that runs around all four corners and ends back at the start, so it can be drawn or used as a boundary line and not as an area.

Right now CreateRectangleFrom2Points builds a Polygon as an IPointCollection. It adds the corners (x1,y1), (x1,y2), (x2,y2), (x2,y1) and relies on IPolygon.Close to join the last corner back to the first, returning an IPolygon. What callers want is the rectangle's outline as a line geometry. So I change the return type to IPolyline and build the collection on a Polyline. A polyline has no Close, so I add (x1,y1) again as a fifth point to finish the loop explicitly. Converting a polygon to its boundary afterwards would also work, but building the polyline directly is simpler and keeps the same point order.

Changing the return type affects every caller that relied on IPolygon behaviour, such as area or topological operators, so each call site needs checking and maybe updating. The doc comment still says "closed rectangle", which fits, since the first and last points match. When x1=x2 or y1=y2 the result is a degenerate line. A test should check five points, the first equal to the last, and the corners in that order.